When carol clicks Enter on a space she isn't allowed into, such as the Lobby, nothing visible happens. The notification is raised, but no view shows it. She should see a warning that says "Permission required", so she understands why she can't get in.

Today a CreateOmniCommonNotificationEvent reaches listeners, but nothing draws it. OmniCommonNotificationView only holds the icon enum, and VRMeetingNotificationManager only shows the standing notifications. Each raised notification should become a view instance under the manager. Its Notice, Warning or Email icon gets turned on, the message is set, a button appears only when a callback is given, and the view destroys itself after a few seconds unless the notification stays. I'm building on the existing event bus and not having each caller build UI. That way the permission check, the captions, transcription and join all get the view at once.

The test for carol already confirms the Persistent space's Enter is Locked. Next it should click the Lobby, wait for its Enter, click it, and then RunUntil the clone's Warning icon is active and its Message reads "Permission required". Because the view is created through the bus, it may not appear on the same frame, so RunUntil is safer than a direct check. The other notification tests should also check the view's text.